The performance refresh on the timer tick repeats the same block three times, once each for COM ports, Ethernet APs and MDCs. Each block reads the collector's run-cycle figures (max, min, average, runs per second) into shared temporaries and then copies them onto the item, but only when the query returns zero. I want each enabled, bound interface to take its figures straight from the collector. The three loops should be short and identical in form, and what the grid shows should be what the collector reported.

The handler returns at once unless IsDataCollecting is set. It then walks every enabled item with an InterfaceID other than 0xFFFF in COMList, EAPList and MDCList and calls iWSNDataCollector.iWSNDC_PhGetPerformance. The four outputs land in the locals Max, Min, Avg and Cnt. Only when the call returns 0 are they assigned to MaxRunCycle, MinRunCycle, AvgRunCycle and RunCntInSec. After the loops it calls ShowSelectedNode. The locals exist only to carry values between the call and the item, and the three blocks differ only in the list they iterate.

I plan to pass the item's members directly as the out arguments and drop the locals and the return-code check. Each loop then shrinks to a single statement. C# only allows this if MaxRunCycle, MinRunCycle, AvgRunCycle and RunCntInSec are fields, not properties, on COMInfo, EthernetAP and MDCInfo, so I need to confirm that in all three types. I considered a shared helper that takes the four values and the result code. It would keep the check but still needs a common base or interface across three unrelated types, which is more than this small refresh justifies.

The edge case is a failed query. Today a non-zero return keeps the previous second's numbers. Now the item gets whatever the native call leaves in the out slots. Whether that is zeros or the untouched old value depends on how the collector and the marshaller handle a failure, and that still needs a look. Items that are disabled or have an InterfaceID of 0xFFFF are still skipped. A test should run collection on one enabled interface and check that its run-cycle figures are filled in and that ShowSelectedNode shows them.